When a tool box item is disabled at the moment the tool box is filled, it never appears in its category. It stays missing even after it becomes enabled, so it cannot be selected. Items that start disabled should be listed, shown grayed out, and become selectable once they are enabled.

Right now, when the tool box is built, every categorised item gets a ToolBoxItemNode, but the node is only attached to its category node when tbi.Enabled is true. A disabled item's node is left detached, so FindItemNode cannot find it. The comment says it stays hidden until a rebuild that changes the item list. If the editor later enables the item without changing the list, there is nothing to select, and setting SelectedItem to it does nothing. I want the node attached whatever its enabled state. The item is drawn gray while disabled, and Update repaints it when it becomes enabled. That is better than forcing a rebuild whenever Enabled flips, because nothing reliably tells us about that flip.

One edge case is firstItemNode. It can already be a disabled item, since it is set whether or not the node was attached. I still need to check that the default selection and keyboard navigation skip disabled nodes now that they are in the tree. The drawing code also needs a look, to confirm it really grays out disabled items.

The test should make the test item's Enabled settable. It should start one item disabled and wait for an initial selection. Then it should enable that item, set SelectedItem to it, and assert that the selection sticks.